The sales order templates check the general price display setting against the bare number 2 to decide whether to show amounts with tax included. Nothing tells a reader that 2 means "amounts include tax". The check is repeated across several line-item fields and in more than one file, so it is easy to misread or to get out of step with the real setting values. I want these checks to refer to the named display mode, so the intent is clear and every place agrees. Output must not change.

Today each price-related element built with System.Xml.Linq.XElement picks between two calls to CurrencyController.Instance.FormatCurrency. When cfg.GeneralPriceDisplayMode equals 2, the call also gets the with-tax figure. Otherwise only the net figure is passed. In this file that ternary appears four times. A sibling file repeats it for Amount, CombinedAmount, CombinedTotalAmount and TotalAmount. The problem is not wrong output. The literal 2 carries meaning that only the enum definition knows, and copies of it tend to drift.

I'll compare against the PriceDisplayMode enum under Configuration, using its AmountIncludesTax member. I cast it to byte to match the setting's type. The cast keeps the comparison the same as the old one on the numeric side, so behaviour stays identical as long as AmountIncludesTax really has the value 2. I need to confirm that in the enum before relying on it. Changing GeneralPriceDisplayMode itself to the enum type might be tidier. It would reach into configuration storage and every reader of the setting, though, which is far more than this cleanup needs. Leaving the FormatCurrency arguments and the branches untouched also keeps the risk low.

The same literal has to go in the other template files that render line-item prices, and I should search the project for further "GeneralPriceDisplayMode == 2" checks so none are left behind. A test should render a sales order with the setting on the tax-inclusive mode and on some other mode. It should check that the formatted values match what the literal comparison produced before, including the one used for the element keyed by StringTable entry 512292.